When a mob dies, nothing on the mob records whether the player dealt the final blow. The death handling therefore cannot tell a player kill from any other death. Only player kills should grant the mob's experience and be counted as the player's kill.

Today Health.Attacked receives a player flag on every hit. It only uses that flag, together with angry and a negative adj, to hook handlers on the first hostile player hit. The flag is never stored anywhere. Once death fires, the information is gone. BehaviourController is about to subscribe to OnDeath. Its Died handler needs to pass the killer to NotifyDeath and award experienceGain only when the player made the kill. I'll add a public hitByPlayer field and set it at the top of Attacked, before the angry check, so every hit overwrites it. Reusing angry would be wrong, because it sticks after the first player hit even when something else lands the killing blow.

There is an edge case: heals go through Attacked too. A non-player heal just before a lethal tick would clear the flag, and the existing death path should be checked for this. The other caller sites of NotifyDeath also need a look. A test should check that a player's lethal hit grants experience once, and that a non-player final hit grants none.